The job's native-currency totals for times, materials and misc expenses call the exchange-rate conversion helper through the old `Utilities.Utils` path. The helper is now reached as `Garrora.Utils`, and the rest of the data layer is being brought into line with current names, such as the renamed Xero contact lookup modes. As written, these getters no longer match where the helper lives. They need to point at its current location so the data layer builds, with the converted values coming out the same as before.

Three getters hand their figures to ConvertBetweenExchangeRates: TotalTimesNativeCurrency, the materials one and the misc-expenses one. They pass TotalTimes, TotalMaterials or TotalExpenses along with _CurrencyID and the job's stored ExchangeRate. The target is TCurrency.DefaultCurrency's ID and its current ExchangeRate, and the comment notes the job's own rate is not refreshed. Every call is qualified as Utilities.Utils, which is the stale reference. Elsewhere in this same pass the Xero ContactLookupMode values settle on ByAccountRef and ByName, and GetListSQL gains optional parameters, so this is a naming clean-up rather than a change in behaviour.

I'll requalify only the class path to Garrora.Utils and leave the arguments and their order untouched. That keeps the conversion exactly as it is. I'll use the full qualification rather than relying on a using directive, because a bare `Utils` inside the Garrora.Data namespace could be ambiguous. I still need to search the rest of the project for other `Utilities.Utils` callers and confirm Garrora.Utils really exposes ConvertBetweenExchangeRates with this signature. A test should build a job in a non-default currency with a known rate and check that all three native totals equal the figure expected from the default currency's rate. It should also check that a job already in the default currency comes back unchanged.